The Slerp* flight components (tournament star, trophy trail, pink worm, test candies) each carry their own copy of the same arc-flight loop. Any tweak to the curve or the timing has to be made in every copy. I want one shared flight that they all use, and their visible behaviour must stay the same.

In SlerpTournamentStar, the coroutine scales the star up with DOScale and waits 0.3 seconds plus a per-star delay. It then steps elapsed by Time.deltaTime each frame and lerps from `from` to `to`, adding a vertical offset of sin(t·π)·arcHeight. After the loop it snaps to `to` and then triggers StarButtonAnimation. SlerpTest8, SlerpTest9, SlerpTrophyTrail and SlerpTestPinkWormCommon run the identical loop. The duplication is why changes are painful.

I'm moving the loop into a static coroutine that takes the transform, both endpoints, journeyTime and arcHeight. Each caller except the pink worm then does `yield return` on it. Yielding a nested IEnumerator inside a Unity coroutine runs it to completion before the caller continues. The scale tween, the delay and the follow-up calls therefore stay in the same order. I chose a static helper over a base class because these components already differ in their Fly signatures and the work they do afterwards. The pink worm only started a coroutine, so it can start the shared one directly and drop its private Fly. A test should check that the star ends exactly on `to`, and that StarButtonAnimation fires only after the flight ends.